When a learning event finishes and its condition holds, the helper currently tries to show whatever tip was stored when the event began, even if no tip was stored. A missing tip should simply mean nothing is shown. Nothing should be displayed, and no condition check should run.

Right now, the event-end path sets flag2 true when the event name matches LearningHelper.currentEventMethod, currentConditionMethod is non-null, and invoking that method statically returns a value that unboxes to true. It then passes the captured tip to LearningHelper.ShowTip. The existing comment already admits that tip may be null. Nothing guards against that, so ShowTip can receive a null tip, and the behaviour then depends on how ShowTip copes, which I would still need to check.

I'd rather guard at this call site than change ShowTip, because ShowTip may have other callers with different expectations. I'll put the tip null check first in the condition. Because && short-circuits, the reflective Invoke and the Unbox then don't run at all when there's no tip to show. I'll also reword the comment. A test should pin down three things: a null tip with a matching event and a true condition shows nothing and never invokes the condition; a non-null tip still appears; and a mismatched name still suppresses it.